The updater cannot handle files whose names contain a space. When such a file appears in the update list, its name gets broken apart and the file is not fetched or placed correctly. Names with spaces should work like any other file.

In UpdaterForm, each line is split with Regex.Split on @"\s+", which breaks it at every run of whitespace. A line with a key and then a value that has a space, such as "new data.grf", comes back as three or more parts. The later code probably treats only the first two as meaningful, so the value is cut at its first space. The parts.Length < 2 guard only catches lines that are too short, not the extra pieces. I'll keep splitting on whitespace but stop after the first gap by using an instance Regex and Split(line, 2), since the static Regex.Split has no count overload. Everything after the first gap then stays intact as the value. Changing the delimiter would break the existing format. One edge case still needs a look: any trailing whitespace now stays in the value.

In UpdaterFormTests, I'll change the served file to "new data.grf" and point the manifest entry data/new.grf at it. The test should pin down that the file downloads and ends up at data/new.grf with content "new data", while the other entries (changed, kept, and the #delete line) behave as before.